The square grid no longer builds against the shared generation code. Its calls to Generate still pass arguments by their old names, dbg and points, and the names that callers now have to use have changed. The rotation list also needs to line up with how the base grid declares it. The square board should compile again and generate exactly as before: the left-side pass, the whole-board pass that keeps placed cells, and the same eight rotation names.

Both Generate calls in this class use named arguments. Painting passes paintedSet with the points where X < 2 and dbg: 11. GenerateAll passes null, every point, dbg: 555, and points set to the cells whose Shape is not "None". Generate's parameters now have clearer names. The new hex partial already calls it with limit and alreadyOnBoardCells, so this class should use the same names. I am renaming the arguments only. The values 11 and 555 and the filter on Shape != "None" stay the same, so what gets generated should not change. Switching to positional arguments would also compile, but it would hide what the bare numbers mean, so I am keeping the named form.

AvailableRotations is an auto-property with an initializer today. I am making it an expression-bodied override that builds the list on each read. It still holds the same eight names: the four Side values in order, then each of them again with "+". Every caller now gets a fresh list, so one caller changing its copy no longer affects the others. Side is now declared in Assets.Scripts, not the global namespace, so the unqualified Side here should still resolve, though I should check that. A test should check the eight rotation names and their order. It should also check that GenerateAll passes on only the cells whose Shape is not "None".